In the FMR5x device model (PA_11_1559_0201_FMR5x), the online menus get their entries from item-list types in the FMR5x namespace. These menus include the foam detection wizard welcome page, Distance, the conical/pyramid bottom expert page, Expert, and Measured values. They should instead take their entries from the matching item lists in the FMP5x model (PA_11_1558_0201_FMP5x). Both device models should then show menu contents from a single definition, so the two cannot drift apart. Styles, access, labels and user levels should stay the same.

Each menu here builds an attribute array, and index 3 is a ConstantEDDMenuValueListAttribute that takes a typeof to a _MenuItemsList class. That type decides which entries the menu shows. Right now every one of these typeof references points into ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x, the same namespace the menus live in. So the FMR5x model carries its own copy of each item list, for example Online_Wizard_FoamDetectionWelcomePage_1894393459_1015094731_1_MenuItemsList and Online_MeasuredValues_1926130371_284169456_1_MenuItemsList.

The need is to have these menus read their entries from the item lists under PA_11_1558_0201_FMP5x. The class names there are probably identical, hash-like suffixes included. Because the type is the only link between a menu and its entries, changing the type argument is enough to change the source of the contents. Nothing else in the array needs to move. The style, access, label and UserLevelValidityAttribute entries stay exactly as they are. That includes the comment about indexes 4 and 6 sharing level 1, and the notes that resource keys like DistanceX, ConicalPyramid and MeasuredValueX differ from the data object names.

I will write the new references as fully qualified names starting with global::. A using directive or an alias would look shorter, but it is the wrong tool here. These menus sit inside the FMR5x namespace, and the same class names probably exist there too. An unqualified name would then quietly resolve to the local FMR5x type and defeat the whole point. Spelling out the full namespace also matches how this code already writes every other attribute type. In at least one other file the existing typeof references lack the global:: prefix. I will add it there as well, so no nested or same-named namespace can hijack the lookup.

This is not limited to the five menus in this file. Other files hold the same pattern and need the same redirect. These include the record menus (Online_Record_RCASOut, Online_Record_Simulate), the digital output pages, the offline sensor diagnostic and analog input value tables, and the linearization pyramid pages. I still need to sweep every ConstantEDDMenuValueListAttribute in the FMR5x namespace so that none is missed. A missed one would leave the model mixed, with some menus fed by FMP5x lists and others by local copies. I also need to confirm that each FMP5x item list exists under exactly the same name and is reachable from this assembly.

One comment elsewhere notes that the pairing between a menu and its _MenuItemsList is checked at compile time. That helps: a misspelled or missing FMP5x type will fail the build rather than showing an empty menu at runtime. The compiler cannot catch an FMP5x list whose entries differ in meaning from what FMR5x expects, for example a FMP5x-only item. I probably need to compare the entries of each pair before relying on them.

A test should enumerate the menu data objects in the FMR5x model, read each ConstantEDDMenuValueListAttribute, and assert that its type's namespace is PA_11_1558_0201_FMP5x. It should also assert that the other attributes in each array, including index 6 where a menu has one, are unchanged, so the labels, the DistanceX-style resource keys and the user level still resolve as before. A second check could render one menu, such as Expert, and compare its resolved entries against the expected list.